Reloading an entity from the database should raise a change notification for each property it refreshes, so bound views stay in sync. Properties that are marked to suppress notifications, such as Note's Author, must stay silent. Nothing currently checks either behaviour.

The only other load test here checks that Load on an id with no row throws OperationCanceledException. Nothing checks what Load does to subscribers of PropertyChanged. That is the part bindings rely on, and it is easy to break by writing backing fields directly. Note probably has Author configured to suppress notifications, but I still need to confirm how that is declared on the data side. This is only a test addition, so no code elsewhere has to change.

The test saves a Note with Text and Author set, subscribes afterwards so the Save's own notifications are not counted, then calls Load and collects property names into a List<string>. It asserts that "Text" is heard and "Author" is not. That covers both directions: loading does notify, and suppression is respected during load and not only on normal sets. Using Contains rather than an exact list keeps the test from depending on whatever other properties Note raises.